Several capture flows leave the main window in the wrong state. While the All Screens preview dialog is open, the app should count as still capturing, so global hot keys cannot start a second capture. Once the preview closes it should stop counting as capturing. Pressing Escape in the window picker should cancel cleanly: the hidden main window comes back and capturing ends. When the app is started with the instant window command (`-instant0`), a ctrl-click followed by a right-click should not end the session. The picker should stay up until Escape is pressed, and then the app should close.

None of these three behaviours is pinned down by a test today. The existing All Screens test only calls btnAllScreens_Click and checks the size of the saved image. It says nothing about the Capturing state the form holds while a preview is up, or after it. The window picker has no test for cancelling with Escape. The instant command path is only exercised for a successful region capture. I am fixing these flows, so I want tests next to the existing ones in this fixture that fail on the current behaviour and pass once the flows are right.

For the preview, I set Settings.Default.SaveModeIndex to 0, which is probably the mode that shows the SaveImageForm preview. The button click most likely blocks on that dialog, so I can't inspect anything from after the call. Instead I start a WinForms Timer with a 200 ms interval before the click. Each tick looks through Application.OpenForms for a visible SaveImageForm. When it finds one, it records the value of the non-public Capturing getter through TestHelpers.Call and then closes the preview. After the click returns I assert that the recorded value was true and that Capturing is now false. Enumerating the open forms needs System.Linq.

For Escape, sending a real key with xdotool depends on which window has focus, and that would make the test flaky. So I add a small static helper, PressEscapeInThePicker. It finds the single OutlineForm and calls its OnPreviewKeyDown with Keys.Escape. The Single call also asserts that exactly one picker exists. The plain picker test shows the main form and calls btnWindow_Click. After pumping, it checks that the main form has hidden. It then presses Escape and waits up to 2000 ms for the main form to be visible again, with Capturing back to false.

The instant test starts with "-instant0" and hooks FormClosed. It uses xdotool because the gesture itself matters. The mouse moves to a spot, then does a ctrl-held left click and then a right click with ctrl released; the right click is probably the clear. The test asserts that the app has not closed within 1000 ms, then presses Escape and expects it to close within 2000 ms. That pins down both halves: a clear must not end the session, and Escape must end it.